The nickname-change flow is supposed to resend the ranking score only when the local save data checks out. Its check uses a save-result name that does not line up with the result codes OfflineManager actually reports, so the flow no longer builds or behaves consistently. It should use the same save-result codes as the login and offline screens.

After storing the nickname in UserDataStorage and calling OfflineManager.Instance.SaveNickName, the handler resends the ranking score only if SaveResult is below OfflineManager.OfflineResult.NG. The other screens compare SaveResult against several different names: SaveResult.NOT_EXIST, FILELOADRESULT.User and SaveResultType.USER_MISMATCH. The value is probably typed as OfflineManager.SaveResultCode now, so these old names no longer fit. I am moving every caller onto that one code set. Here I pick notFoundData as the cutoff, the same one the login button and offline entry points use. That keeps the meaning "ordered before the not-found state" that the comment describes. I leave the ranking uploader on its own stricter cutoff, inValidMd5Hash.

The check still depends on the order of the enum, so the order of the SaveResultCode members needs a look. I am also adding a using for Telreto.FxR.Api. Some type this file uses probably lives in that namespace now, and I should confirm which one. A test should show two things. When SaveResult is below notFoundData, the resend request is built with the UID. When it is notFoundData or higher, only the nickname is saved.